When the tabs reload after a module is moved, especially if the user switches tabs while the request is still running, pages that already exist stay where they were and their module lists can drift from the tabs. Each tab's page should show its own modules in the order the tabs come back.

Right now the reload loop only handles pages that are missing. It adds them to mainPanel and appends their list to lists. Any page that is already present stays at its old child index, and lists only grows for new pages. So if the incoming tabs come in a different order, or an existing page's entry in newLists has changed, lists[i] no longer matches tabs[i]. That breaks the rule the modules code below relies on.

I'll keep the Contains check for adding. After it, I'll move each page to index i with SetChildIndex whenever GetChildIndex says it sits somewhere else. Then I'll replace lists entirely with newLists, so alignment comes from the data and not from which pages were added. A page that is moved probably keeps its old place on screen, so after a move I'll set mainPanel.SelectedIndex to -1 and then back to what it was, to make it redraw. A test should move Recipes from Home to Travel while the user clicks Travel. It should then check that each tab ends up with exactly the modules expected, in order, and that no message appears.